In the ticker plant query module, when building touchline keys for NSE F&O, MCX F&O and MCX-SX F&O contracts, a single contract whose key cannot be created ends the whole processing routine. Every contract after it is silently dropped. A bad record should be skipped, and the remaining contracts should still be processed so the touchline data is complete.

Inside what is probably a loop over contract records, each segment branch calls its own key builder: CNSEFAOTouchlineDetail.CreateKey, CMCXFAOTouchlineDetail.CreateKey or CMCXSEFAOTouchlineDetail.CreateKey. When the builder returns -1, the code does `return`. That leaves the enclosing method, so one malformed expiry date, option type or instrument code stops every later contract from being handled. I want to swap `return` for `continue` in all three spots. The failing record is then skipped and the iteration goes on to the next one. This matches what "could not build a key for this row" means: a problem with that row only, not with the batch.

The `continue` sits inside a switch case, which in C# is legal and targets the nearest loop. I still need to confirm that the nearest enclosing loop is the per-record loop and not some inner loop, and that skipping leaves no half-filled state behind, such as strSeries, for the next iteration. A test should feed in a batch where a middle record makes CreateKey fail. It should check that the records after it still get their keys and entries.